The deck filter code has data classes for the filter definitions, sync rules and sort comparers, but nothing holds the player's current filter state. Each screen that filters cards (deck editing, the option request screen, text search) has no common place to read or change the selected filters. It also cannot save them for later restore, apply the default selection, or load the filter definitions once. I want one shared, lazily created holder for this state that every screen reads, so selections stay the same across screens and a cancelled edit restores the previous filters exactly.

Right now this file only declares serializable data: FilterDatas wraps the main, sub and name lists read from JSON, and FilterData and FilterNameData expose read-only views of their elements. FilterSyncData and FilterSyncGroup describe toggles that must flip together, and FuncParam and SortFuncInfo hold sort comparers. None of it records which filter ids are currently selected. Every screen would have to rebuild that state itself. I want this file to become the state holder, and the data classes go unchanged into their own file. They keep the DeckEdit and UnityEngine.UI usings they need there, and this file drops them and picks up System.Collections for IEnumerator.

I'm making it a lazily built singleton with a private constructor, because the selection has to survive moving between the deck edit screen and the option request screen. A component instance would tie that state to one scene object. The constructor sets up empty dictionaries and the sync rule, a FilterSyncGroup with Rarity element 9 and Version element 2. Selected ids live in a Dictionary from FILTER_TYPE to a list of ints. AddFilter has two overloads: one adds a single number, and one adds every id of a type's sub filter. Both route through a helper that skips duplicates, so each list stays a set. RemoveFilter clears a type's list but keeps its key, so IsFiltered has to treat both a missing key and an empty list as "not filtered". GetFilters returns null for a type that was never added. RemoveFilterByNo and AllClear round this out.

For the cancel flow, SaveTemporaryFilters copies every list into a new dictionary. ReturnTemporaryFilters builds a fresh dictionary from fresh copies of the snapshot. Sharing the lists would let AddFilter or RemoveFilterByNo after the save change the snapshot as well. Copying on restore too means restoring twice from one snapshot gives the same selection both times. SetFilterInOption, by contrast, keeps the caller's dictionary as is. That is intentional for now, but it means later changes by the caller show through OptionFilters.

LoadDataList is an IEnumerator so callers can start it as a coroutine. It returns early if all three lists are already set, so it loads once and never reloads. Otherwise it reads the text asset at DeckFilterHelper.PATH_FILTER_DATALIST and parses it with JsonUtility into FilterDatas. The parse is synchronous and nothing yields before it. SetDefaultFilter depends on that load having happened. It walks main plus sub datas and adds each id that DeckFilterHelper.IsDefaultEnableFilter accepts. Because adds skip duplicates, it keeps existing selections rather than resetting them. The filter text gets a setter and IsInputFilterText, which is false for null or empty.

Edge cases I'm conscious of: the whole-type AddFilter indexes SubElementDatas by the enum's numeric value, so the JSON sub filter order has to match FILTER_TYPE. It also throws if called before loading. The ForEach calls on Dictionary and on ReadOnlyCollection rely on extension methods that I expect exist in the project, but that still needs a look. Callers that used to get filter data some other way will need updating to this instance, and that also needs checking.

Tests should pin down that a snapshot is unaffected by later adds and removes. They should also check that restoring twice yields identical results, that adding the same id twice leaves one entry, and that IsFiltered is false both before any add and after RemoveFilter. Finally, SetDefaultFilter run twice should not duplicate ids, and LoadDataList should not reparse once the lists are populated.